In BigEnemy's facing-flip logic, the canvas scale is held in a local called `_localScale`, right next to the body's `localScale`. The two names differ only by an underscore, which makes the code easy to misread and the variables easy to confuse. Rename it so each name plainly says which transform it belongs to, with no change in behaviour.

Right now both branches that turn BigEnemy toward the player flip the body by negating `localScale.x`. They then do the same to the canvas through a second local named `_localScale`. The underscore prefix usually marks a private field, not a method local, and the name sits one character away from `localScale` in the same block. Someone editing the flip could easily write to the wrong one and mirror the body twice while leaving the canvas alone. I'll rename it to `canvasScale` in both branches, the one for when the player is to the right and the one for the `facingRight` case. It's a pure rename. Reading the canvas scale, negating x and writing it back still happen the same way.

The variable is declared inside each branch, so renaming one copy can't clash with the other. I'm making a similar clarity pass elsewhere (the spawner's index variable and an unused `temp`), so the style stays the same across files. No new test is needed beyond checking that the sprite and health canvas still flip together when the player crosses sides.